Only field-based page layouts can have their selector pane shown or hidden. The management pages need to show and hide the selector pane of any page layout, not just field layouts. Without that, those pages cannot toggle the pane on other kinds of pages.

Today the `IsSelectorPaneVisible` dependency property and its CLR wrapper live on `FieldLayout`, registered with owner type `FieldLayout` and a default of true. `FieldLayout` derives from `PageLayoutBase`, so any layout that is not a field layout has no such property. The management pages work against page layouts in general, so they would have to cast to `FieldLayout` or special-case other layouts. I plan to move the property up into `PageLayoutBase`, registered with owner `PageLayoutBase` and the same default of true. I will not add a parallel property on each subclass, because that would duplicate registrations and the management pages would still need per-type handling.

`SelectorPaneWidth` stays on `FieldLayout`, since only the visibility toggle is needed generically. Field layouts inherit the property, so existing code that reads `FieldLayout.IsSelectorPaneVisible` through an instance still compiles. Code that names the static `FieldLayout.IsSelectorPaneVisibleProperty` probably also still resolves through inheritance. XAML bindings and any serialization keyed on the owner type still need a look.

A test should pin down two things. A non-field layout exposes the property with a default of true. A `FieldLayout` still defaults to true and responds to setting it to false.